The web service client cannot read what the service sends back from the add-in registration call (JCSOAddinReg). There is no type for the reply body, so the add-in never gets the result string. The reply must deserialize so the add-in can act on it.

This proxy code already declares the data contract for an earlier message body, a class with a parameterless constructor and a value constructor. Below it, the service contract interface carries a comment that its ConfigurationName must match the endpoint contract in the config file. Nothing here describes the body of the JCSOAddinReg reply. I will add a partial data contract class in the same generated style: the same GeneratedCode, DebuggerStepThrough and EditorBrowsable attributes, and the same "http://addinsvc.example" namespace. It holds one string member, JCSOAddinRegResult, with EmitDefaultValue false and Order 0, plus both constructors. Writing it by hand keeps the rest of the file as it is. Regenerating the proxy could overwrite that ConfigurationName comment.

The namespace and member name must match the service's reply exactly. If they do not, the field stays Nothing and no error is raised, so callers have to handle Nothing as well as "". The response message wrapper and the interface operation probably also need to point at this body, and I still need to check that. A test should deserialize a sample reply with DataContractSerializer and check JCSOAddinRegResult. It should also confirm that a reply without the element leaves the field Nothing.